The collection file directory view model still reaches the open report collections through the old OpenFiles access point, which is being retired in favour of the central repository entry point. It needs to follow the same access path as the other directory view models so the project builds and behaves consistently.

Today RPTCollectionFileDirectoryViewModel builds its Children lazily. On first access it wraps each entry of OpenFiles.OpenCollections in a ReportCollectionViewModel and subscribes OpenCollections_CollectionChanged to that collection. The other directory view models are moving from ServiceAgent, DBFactory and similar entry points to RepositoryHub and DatabaseManager, so this class has to read the open collections from RepositoryHub.OpenCollections. I keep the lazy-initialisation shape as it is. The handler is still attached only inside the null check, so it is attached at most once. The base class constructor probably changed alongside, so I add an explicit parameterless constructor that passes null to base. This node has no backing directory entity, and the base may no longer supply a default.

A test should check two things. Children mirrors what RepositoryHub.OpenCollections currently holds. A collection opened later shows up through the change handler without the subscription being duplicated.